The connector between two teeth misbehaves in two ways. When a connector is locked again with a different reason, the lock message shown on it keeps the old text instead of the new one. Also, if the colour definitions lack one of the connector colours, setting up the connector's default state fails outright instead of using the built-in fallback colours. Both should work: the message should follow each new lock, and missing colours should fall back quietly.

Right now errorMessage is a plain auto-property with an internal setter. It never raises a change notification, so a style that binds to it reads the value once and never updates when a later lock sets a new message. The fix is a backing field with a setter that calls RaisePropertyChanged. I assume the class already has that helper and that it takes the caller's member name; that needs a quick check. The getter stays public and the setter stays internal, so callers are not affected.

In defaultState, the four connector brushes are read from ZZToothSelectionColorProvider.ToothSelectionColors with the indexer. A key that is missing throws KeyNotFoundException, so the null checks below that assign the fixed fallbacks, such as "#00000000" for the unchecked background, can never run for a missing key. They only cover a brush that is present but null. The code already contains the fallback, so rather than adding keys to the table or wrapping the whole block in a try, I use a small local function. It calls TryGetValue on ToothSelectionColors and returns the ColorKeyObject's Brush, or null when the key is absent. The existing null checks then handle both cases. This also covers a key that is present but whose Brush is null.

A test should build the connector with one of the four keys removed from the table and check that defaultState does not throw and that the brush gets its fallback. A second test should set errorMessage twice with different texts and check that a property-changed notification is raised each time.